When signatures are checked through the EU DSS validation service, some of its results have no matching certificate status. Examples are failed chain constraints, missing proof of existence and any unrecognised subindication. A chain that cannot be built also has no validity reason. These outcomes need accurate codes of their own rather than being forced into unrelated existing ones.

The certificate status enum is a set of power-of-two flags that currently ends at CrlError, CertificationAuthorityCertificateNotFound and CertificationAuthorityIncorrectCertificate (16384). The validity-reason enum ends with the SecuSignValidate findings at 116. GDSSVerify reads DSS's Indication and SubIndication strings. Today it can only map them onto codes like CrlError or Revoked, which misreport what DSS actually said. I add three flags continuing the doubling (32768, 65536, 131072): one for chain constraints, one for no proof of existence, and an "Other" catch-all so an unmapped subindication stays visible instead of being dropped. I also add the next reason value, 117, for chaining failures. Reusing existing members would be less work, but it would blur SecuSign results with DSS ones.

The values must stay distinct bits, because the flags are combined. Existing numbers must not shift, since they are probably stored or compared elsewhere. I still need to check the enum's underlying type, any code that turns these members into text, and the sibling enums that receive DSS conclusions and GenTimeAttribute. Tests should cover each DSS subindication mapping, with an unknown one landing on Other.